A comment in SocialController's leaderboard rank-shift code points to "Line 467" for where the saved player entry is put back. The code sits near line 496, so that reference is stale and misleads readers. The comment should name the spot in a way that survives future edits.

In the branch where ParaSocial.rankNow is at least 0, below rankCurrPlayer, and rankCurrPlayer is not 99, the code saves listUser[ParaSocial.rankNow] into tmpPlayer before the shift overwrites that slot. The comment says line 467 writes it back at the old rank. The block itself starts around line 496, so the number is already wrong. Edits above it that add lines will move it further off. A reader following it lands on unrelated code.

I'll describe the restore by where it sits instead: the assignment that follows the if. That holds as long as the structure does. I considered pointing at another comment, but there is nothing stable to anchor on. I still need to confirm the restore really comes right after the if/else. Behaviour stays the same, so there is nothing for a test to check.